The payment totals (eComm, cash, account credit notes and the other uncashed-payment sums) hide every failure. If the database is unreachable, a query fails, or a null branch list is passed, the method quietly returns zero. Callers then cannot tell "no sales" from "something broke", and a zero can end up in a cash-up or report as if it were real. Any error in these totals should reach the caller, so that zero only ever means there were no matching payments. The doc comments should describe that behaviour.

Each total in this class follows the same shape. It declares `dReturn` as zero, opens a context, optionally builds a branch predicate from `SelectedBranches`, checks whether any uncashed rows of the wanted `Payment_Type` exist, and calls `Sum` only if they do. The whole body sits in a try with an empty `catch (Exception)`, followed by `return dReturn`. A connection failure, a query translation error, or the exception a null `SelectedBranches` causes all fall into that catch, and the method returns zero. The comments even say so: null "yields zero", and failures are "swallowed, so callers cannot tell zero sales from an error".

That is the root of the problem. The empty catch turns every fault into a plausible value. I want these methods to return a number only when it is a real sum. Otherwise they should fail loudly.

The smallest faithful fix is to put `throw;` in each existing catch. A bare `throw;` rethrows the original exception and keeps its stack trace, which `throw ex;` would not. It also leaves the try/catch skeleton in place, so each method stays recognisable and a later change can add logging at that point without restructuring. Deleting the try/catch blocks outright would behave the same. I prefer to keep the edit mechanical and uniform across all the totals, so it is easy to review and hard to miss one. I am rejecting a sentinel such as -1 or NaN. Callers would have to know to check for it, and a negative or NaN total can still slip into arithmetic. That is the same silent-failure problem in another form.

The edge cases stay as they are, except that failures now surface. An empty `SelectedBranches` array still adds no branch filter and covers every branch. A null array still throws inside the try, but now the exception reaches the caller instead of becoming zero. The `p1.Count > 0` guard before `Sum` stays. It probably exists because summing an empty set of non-nullable doubles through the provider can fail, and removing it would turn "no rows" into an error, which is the wrong direction. With the guard kept, zero from any of these methods means only that no matching uncashed payments exist.

Beyond the method bodies, the doc comments need correcting. The summaries for `GetInternetSalesByBranch`, `GetCashSales`, `GetCashSalesByBranch` and `GetAccCreditNotesByBranch` mention null yielding zero or errors returning zero, and the inline comments about swallowed failures must now say the error reaches the caller. Outside this file, the callers still need a look. Anything that relied on a quiet zero, such as a form that builds a cash-up summary, will now see exceptions. It may need its own handling so the user gets a clear message instead of a crash. I am not changing those callers here, but they are the main risk of this change.

A test should pin down four things. A null branch array propagates an exception rather than returning zero. An empty array still returns the all-branch total. A query or connection failure, for example against a context that cannot open, surfaces as an exception. A case with no matching rows should still return exactly zero without throwing, which confirms the count guard still does its job.